The viewer still reasons about modes in terms of an "active order" mode, a "manual link" mode and a separate "home" mode. Link tracking now works with just two modes: following the packing link on screen automatically, or showing a link the packer entered by hand. The viewer window and its status wording need to use the same two modes. Otherwise the window misjudges when to stay open during a check, when to hide while idle, and which prompt to show. Behaviour within each mode should stay as it is.

Today the viewer window's state handler branches on `ViewerMode.ActiveOrder` in three places. It decides `_checkingOrder`, the flag that keeps the window up while an order is re-checked. It decides `idle`, meaning no candidates and a status beginning with "Waiting for link", which hides the viewer. And it decides whether `SetUrlAsync` may reuse a retained document. It checks `ViewerMode.ManualLink` to spot a reload of the same ready document. The status text helper separately checks `ViewerMode.Home` to choose between "Open a packing order" and "Open a packing link". The tracking logic in core now starts in `ViewerMode.Automatic`, only follows the screen in that mode, and treats `ViewerMode.Manual` as hand-entered. The old names no longer describe the snapshots the window receives.

I could map the old names onto the new ones somewhere in between, but that keeps two vocabularies alive for one concept. So I am replacing the names at each use. Every `ActiveOrder` check becomes `Automatic`, `ManualLink` becomes `Manual`, and the status helper's `Home` check becomes `Automatic`. The surrounding conditions stay exactly as they are: URL equality, `IsChecking`, `_documentReady`, `_navigationFailed` and the "Loading" prefix checks. The one point I need to think about is the old `Home` case. Whatever it covered is probably now automatic mode, which means the automatic waiting state shows "Open a packing order". I should confirm nothing else still expects a third mode.

The tests should pin down that a fresh tracker reports automatic mode with "Waiting for link", and that manual mode ignores screen observations. On the window side, an automatic snapshot with zero candidates and a waiting status should count as idle. A manual snapshot that is "Loading" the already-ready URL should reload without allowing a retained document.